Two local names in the employee data layer are misleading. The statement id 1014 is held in a variable called NO_RECORD_EXISTS, which reads like a result code rather than the id of the query that takes @Account. The DataSet filled with "BoEmployee" rows is called DsArticles, as if it held articles. Anyone reading or maintaining these methods is misled. The names should describe what they hold, and behaviour must stay exactly as it is.

In the account lookup method, the integer 1014 is passed to QueryManager.GetStatement, and the comment above it calls this a statement id. Yet the variable is named NO_RECORD_EXISTS in constant-style capitals, which suggests a "nothing found" status value. In GetUpdatableDataset, the DataSet gets the DataSetName "BoEmployee", is filled through adapter.Fill into a table named "BoEmployee", and is returned, but its name is DsArticles. It looks copied from an article-handling routine. Both names work against the comments right next to them. I will rename the first to nQueryId, matching the hungarian style already used in this code, and the second to DsEmployees. I considered turning 1014 into a class-level constant, but that widens the change beyond a local clarity fix, so I am leaving it a local.

Both are locals, so the renames stay inside their methods. Each use needs updating: the GetStatement call, and the DataSetName assignment, Fill call and return in GetUpdatableDataset. The string "BoEmployee" must not change, because the comment says UpdateUsersByDataset relies on that table name. The value 1014 also stays the same. There is no behavioural change, so the existing behaviour is what a test would check: the lookup still runs statement 1014 with @Account, and the returned DataSet still holds a "BoEmployee" table that UpdateUsersByDataset can update.